When a preview request's operation id contains characters other than letters, digits, '-' and '_', the snapshot name built from it can be something undo later refuses. Such requests should be turned away up front with a clear error, so a snapshot is never made that cannot be undone.

The preview checks the source block and then builds the snapshot name as "rbws_" plus OperationId with dashes removed. It stores that name in SnapshotRef and exports the snapshot before any block changes. The existing comment says OperationId is only length-checked, so any character other than '-', including path separators or dots, ends up in the name. Undo rejects names with anything but letters, digits and '_'. An odd id therefore produces a snapshot that exists but can never be restored.

I'll reject bad ids right after the source-block check. I'll set Ok false and Error "Invalid operation id.", the same way the other early returns work. I allow '-' because it is stripped anyway, which keeps GUID-style ids valid. char.IsLetterOrDigit accepts non-ASCII letters, and undo's own check probably needs a look to confirm it treats them the same. Tests should cover a GUID passing, a slash or dot being rejected before any export, and an underscore passing.